On a machine whose culture writes a decimal comma, such as fr-FR, extracting over a fractional day range produces broken SQL. The range is interpolated into the query with the current culture, so 2.5 becomes "2,5". Extraction should give the same results whatever culture the machine runs under, and a test should cover this.

The extraction query builds its SQL by interpolating pRange directly and formats the date with "dd.MM.yyyy" under the current culture. For a decimal range under fr-FR, the value is written with a comma. That comma acts as an extra argument separator inside APP_DRAVELOR_EXTRACT(...), so the call changes. The date is also exposed: a culture with a non-Gregorian calendar could change the digits. The fix is to format both values with CultureInfo.InvariantCulture at the point where the SQL string is built. Switching the thread culture around the call, or asking callers to pass whole ranges, would just hide the problem. I'll also update the comment, which currently warns about the comma.

In the existing extraction test I'll reuse the same controler. I'll set CurrentCulture to fr-FR, extract from 2026-03-02 with a range of 2.5m, and restore the previous culture in a finally block so other tests aren't affected. I expect three days back, which would pin down that the fractional range reaches the database intact.